The test host module for the PowerPoint add-in exposes more than the tests need. It has a public `Ribbon` property, and `OpenPresentation` takes an optional flag that can raise a presentation-open event instead of simply making the new presentation active. Nothing should depend on those paths any more. The helper should go back to one simple behaviour so the test setup stays small and predictable.

Right now `OpenPresentation` builds a presentation with a slide master holding title and body placeholders, a footer text box, and a "Title Slide" layout with its own text box. Then it branches on `raiseOpen`. If the flag is set it calls `App.RaisePresentationOpen(pres)`. Otherwise it assigns `App.ActivePresentation`. Either way it switches the active pane to slide-master view. The `Ribbon` property only hands back `_ribbon`. Both look like leftovers from tests that went through the ribbon or the open event, and those tests are probably being dropped or reworked in other files.

I'll remove the optional parameter and always set `ActivePresentation` directly, keeping the shape setup and the view switch exactly as they are. I'm removing the flag rather than defaulting it, because a dead branch invites accidental use. Any caller still passing `raiseOpen:=True` or reading `Host.Ribbon` will stop compiling, so I need to search the test project for those. I should also check whether `_ribbon` and `RaisePresentationOpen` are still used elsewhere. Existing tests that call `OpenPresentation()` with no argument should pass unchanged, and that's what I'll confirm.